Selecting a test case folder by ID crashes with a KeyNotFoundException when the ID is not among the folders loaded for the current project, for example when the server is down and no folders could be loaded. An unknown ID should simply select nothing, so the UI stays usable.

Right now SelectTestCaseFolderByID maps -1 to the root identifier "A". Any other ID is looked up with the indexer on FolderIdToIdentLevel, keyed by the ID converted to a string. The comment already says that an unknown ID throws. When the server is unreachable, the dictionary probably holds few or no entries. A caller that passes a remembered folder ID then brings down the whole operation. The rest of the method already tolerates a missing node, because it checks whether GetNodeByKey returned null.

I'll switch the lookup to TryGetValue and return early when the key is missing. That matches the "select nothing" behaviour the null-node branch already has. I'd rather do that than wrap the method in a catch block or pre-check ContainsKey, since TryGetValue does the check and the fetch in one step. The -1 path stays the same. Callers probably still need a look, in case any relied on the exception. A test should show that an unknown ID with an empty map neither throws nor changes the selection, while -1 and known IDs still select their nodes.